The report bridge's instruments endpoint needs an integration test that imports files from more than one instrument. The test should then check that each instrument comes back with its own name, its own MAC address and its own group. Today the test helper that builds synthetic UHH files always writes the same instrument name, "Oven", and the same MAC address, which ends in 0xFE. Every generated file therefore looks like it came from a single instrument. The helper should let a test choose the instrument name and the last byte of the MAC address. Files built without those choices should stay exactly as they are now.

Right now BuildUhh writes a fixed history record with the MAC bytes 0, 0x1A, 0x2B, 0x3C, 0x4D, 0xFE. Its segment record always names the instrument "Oven", and only the group name varies through the group parameter. When I import two such files, the backend probably folds them into one instrument, because the instrument grouping goes by instrument name and MAC address. That means I cannot build a test that expects two separate instruments, such as "Kiln 001A2B3C4DFD" and "Oven 001A2B3C4DFE".

I plan to add two optional parameters, instrument with a default of "Oven" and macEnd with a default of 0xFE. They go after minMax and before the params float[] samples. Their defaults match today's values, so files built without them do not change. Changing only the last MAC byte is enough to tell instruments apart, and it keeps the rest of the fixed address readable. I will also update the doc comment to mention both parameters.

The order of the parameters is the tricky part. Existing callers pass samples positionally, for example BuildUhh(false, "Oven", false, 21.5f, 23f). Once the new optional parameters sit before samples, C# would try to bind 21.5f to the string parameter instrument, and the call would not compile. So every existing caller in ImportTests has to pass "Oven" and 0xFE explicitly before the samples. Callers that pass no samples, or only the leading arguments, need no change. The new test should import an Oven file with MAC ending 0xFE and a Kiln file with MAC ending 0xFD. It should pin down that each instrument's name, MAC address and single group come back correctly, with group times running from 1 s to 5 s.